Looking up a sales quotation or one of its addresses goes wrong when the quotation type code or the address type contains a single quote. The value is placed into the filter text as it is, so the quote changes the filter expression instead of being matched. Such lookups should find exactly the record whose code contains the quote, here and in the other repositories that build filters the same way. Separately, checking a quotation revision that a later revision has superseded should always come back as blocked, whatever the permission argument says.

Today DameFichaOferta builds its filter by interpolating p_ggofetip_cod between single quotes, and DameFichaDeDireccion does the same with p_tipo. A quote inside either value ends the quoted text early, so Condicion.Crea parses a different expression than intended and the single-row read can miss or pick the wrong row. n_ofe and n_revision are ints, so they cannot carry a quote and can stay as they are. I will pass the string values through Condicion.Escapa, which doubles their quotes so each one stays a single value. Using one shared helper rather than an ad hoc Replace at each call keeps the same rule in the purchase and sales orders, delivery notes, suppliers and quotation types, which build filters the same way and need the same fix. Comments there that say the value goes in unescaped must be updated too.

The revision check first calls VerificaOferta and returns early unless the result is ACEPTABLE. After that I will read the revision with DameFichaOferta, and if Hist_sn is "S" I will return BLOQUEADO before calling VERIF_REVISION_DOCUM. Because this comes after the p_permite-dependent check, it applies no matter what p_permite allows. If DameFichaOferta returns null, for example when the revision is not visible to the user, the null-conditional lets the code fall through to the package call. That is probably right, but it needs a look. The extra read adds one list query per check.

Tests should confirm that a type code or address type containing a quote returns exactly the matching record. They should also confirm that a superseded revision returns BLOQUEADO even when p_permite would otherwise allow it, and that a revision whose Hist_sn is not "S" still reaches VERIF_REVISION_DOCUM.